The wall test scene has no automated check of how the electric current behaves in action mode. Two things need covering. A heroine who flies in through the live current should take the shock damage. An enemy standing on raised spikes should not keep losing health because a heroine charges it. Without a test, a change to the current, the spikes or charging could break this quietly.

The test class already shows that a heroine on active spikes loses both the spike damage and the group's shockDamage. Nothing covers the action-mode sequence on the Test_Objects_Wall scene. I want a new Fact that loads that scene and waits 2. Bubbles (ppGirls[1]) flies through the current to her place, so her health should equal MaxHealth minus the ElectricBoxGroup's shockDamage, with no spike damage. That pins down the shock as a single hit on entry rather than repeated ticks.

For the second half I replay the scene and switch orientation from Portrait to LandscapeLeft. A series of taps then parks the heroines along the bottom, and the first spawned enemy walks onto the spikes. The test asserts the enemy's grid position is (3,6). That guards against the script drifting and passing by accident. It also asserts the SpikeTile reports SpikesActive. I record the enemy's health, run another 1.5 seconds, and require the health to be unchanged, which shows no heroine charged it. The tap coordinates and waits are tuned to this scene, so layout changes will probably need them updated. The test also checks that Engine.Exceptions stays empty.